The life-regeneration component reads the regeneration buff level through a local TYPE enum. Other player scripts are moving to the shared buff identifiers defined on ItemLv. Regeneration should index the buff level table the same way, so buff indices come from one definition and cannot drift apart.

Right now Update reads ItemLv.tblBuffLv at (int)TYPE.REGENE twice. It reads it once to get nowLv. If nowLv differs from intOldLv, it reads it again to recompute fRegenePoint as REGENE_ADD_POINT times the level plus ShopCommon.ShopBuff_Regene. The magnet, shot-count, barrier, movement-speed and max-HP code is switching to ItemLv.BUFF_ID entries. Keeping a separate TYPE enum here leaves a second mapping that could silently point at the wrong slot. The regeneration entry there is spelled LIFE_RECOERY, so I use that name even though it looks misspelled.

I swap both reads to ItemLv.BUFF_ID.LIFE_RECOERY. The change-detection logic and the formula stay as they are, so the existing comment still holds: level 3 with no shop bonus gives 0.6 per cycle. The main risk is the numeric value. LIFE_RECOERY should map to the same table slot the buff-acquisition code writes. If it doesn't, regeneration would stay at zero or follow another buff, and I still need to check that. A test should set the regeneration buff level and confirm fRegenePoint updates once per level change.